The shared UI helper class under GameSupport only carries popup scale and timing values. The map and other screens now need a few common helpers. They must load a scene by build index, turn a hex string into a colour, set an Image's alpha, and wire a tap on an EventTrigger to an action. Without these, each screen would write the same code again. MapController's decorate shortcuts, for example, need to load a scene by index.

Today the static helper class in GameSupport holds only values: realScale, endScale and the open and close times used for popup tweens. The new map code calls GameSupport.GameSupportUI.OnLoadNextScene with a build index to jump into each restaurant's decorate scene. That call has nowhere to go yet, so I'll add it as a thin wrapper over SceneManager.LoadScene. I'm keeping it a wrapper rather than having callers use SceneManager directly, so one place can later add a fade or a loading screen. fadeAmount and timeFade go beside the existing timings for that kind of overlay. I'm not naming an index range because the valid values depend on the build settings.

The other helpers are small and generic. HexToColor takes "RRGGBB" or "RRGGBBAA" without a leading '#'. Alpha is used only when the length is at least 8 and defaults to 1 otherwise. A string shorter than 6 characters, a '#' prefix, or non-hex characters will throw from Substring or Convert, and I'm accepting that. OnSetAlphaImage copies the colour, changes only alpha and writes it back. OnInitButton adds a PointerClick entry to the trigger, so calling it twice on one trigger makes the action fire twice. Tests should cover both hex lengths, confirm the colour channels are unchanged after setting alpha, and confirm a single click runs the action once.